The scenario test classes each carry their own copies of the same small helpers. These include setting up a save that is past the intro, checking whether a named object is active, getting into the parked car, and walking into a repeat point and tapping through its dialogue. Every test also ends by deleting its temporary save file by hand. The copies drift apart, new tests have to paste them again, and a test that fails before its last line leaves its save file behind. I want the helpers defined once and shared by all the tests, and save-file cleanup that never depends on a test reaching its end.

Today the dialogue tests define their own Saved, which writes FirstPlay and money, and their own Shown, which finds a GameObject by name and checks activeSelf. They inline the get-in-car steps: move to -2,0,-12, call GetInOut, then wait 3.5 s. They also inline the take-mission steps: move to x,0,30, two rounds of waiting one second and tapping DialogeTouch, then wait 5 s and assert the player is in the car state. Each test finishes with File.Delete(PlayerPrefs.FilePath). The job mission and economy tests hold near-identical copies of these, and the economy tests also hand-roll a press/wait/release of Fire. If an assertion throws earlier, the delete never runs and the temp file stays behind.

I am moving these helpers into the static Play class, which the tests already import statically: Played, Shown, GetIn, TakeMission and Fire. That way the call sites barely change and each Saved that remains keeps only its own money value. For cleanup I rely on Play.Start. It already makes a fresh GUID path under the temp directory on every call, so it can remember that path and delete the previous one before creating the next. I chose this over per-class Dispose because it works the same for every test class and does not depend on the test passing. One edge case remains: the file from the very last test in a run is never deleted. That is acceptable for temp files. File.Delete on a path that was never written does not throw, which matters when a test writes no prefs.

With the helpers gone, the System.IO usings in the test files are no longer needed, while Play itself needs File, Path and StringWriter. TakeMission lives outside the test namespace imports, so it names Xunit.Assert and MyTPS types in full. The existing tests are the check: they should pass unchanged in behaviour, and no mytps-*.txt files should pile up across a run beyond the last one.